In NumberHelper.MorphNumber, the local that holds the unit letter ("K", "M" or "B") is named whatInit, which says nothing about its role. It should be renamed so readers see at once that it holds the suffix, with output left unchanged. This belongs to a wider pass that renames unclear locals.

MorphNumber copies the float into finalValue, then checks BILLION, MILLION and THOUSAND from largest to smallest. At the first threshold the amount reaches, it divides by that unit and stores a letter in whatInit. When that string is empty it returns amount.ToString(). Otherwise it returns finalValue formatted as "0.0" with the letter appended. The meaning of the name whatInit is unclear. The variable is only ever the unit suffix, so I am calling it suffix. This is a simpler fix than restructuring the branches or returning early from each one.

This is a pure rename, and the variable is local, so nothing outside the method refers to it. Every branch, the empty check and the final concatenation have to use the new name. No behaviour changes. A test should still pin the outputs: 999 stays "999", 1000 gives "1.0K", and 2,000,000,000 gives "2.0B", not "2000.0M". The other files in this pass get similar local renames.